A thread that already holds the write lock on ReaderWriterLockFast and calls WriteLock() again hangs forever, so code that nests write-locked sections cannot use this lock. Nested write acquisition by the owning thread should succeed, and the lock should only be released after the matching number of WriteUnlock() calls. Separately, writers that queue behind a pending writer can sometimes miss their wake-up and stay blocked.

Today WriteLock() takes the CAS spin lock and goes straight into WriteLockHoldingMainLock. If writepending is already set, the caller is sent to wait on the writewait monitor, even when the caller is the thread that set it, so it waits on itself. I want to record the managed thread id of the holder when WriteLockHoldingMainLock finishes, in the write-locked state. WriteLock() then checks, under mainlock, whether the caller is that holder, and if so bumps a recursion count and returns. WriteUnlock() decrements that count while it is above zero and only does the real release (clearing the owner, writepending, and waking waiters) when it is already zero. Setting the owner inside WriteLockHoldingMainLock rather than in WriteLock() means any other path that ends there records it too. Zero means no owner, which should be fine because managed thread ids probably never use 0.

While here I'm fixing an ordering problem in the wait path. mainlock is released before writewaitwaiters is incremented. An unlocking writer could take mainlock in that gap, see a count of zero, skip the wake-up, and strand the waiter. Incrementing first closes that gap. Tests should cover nested lock and unlock on one thread, a second writer staying blocked until the outermost unlock, and a contended stress run with no hangs.